The pause window is out of step with the managers it reads from. It refers to the game speed, the team-battle boss data and the wave counter through member names that the current App, TeamBtMgr and BattleMgr probably no longer expose. Its speed handling also saves one speed field and then overwrites and restores a different one, so the game speed after pause or retreat may be wrong. I want the pause window to read and restore a single game-speed value, show the correct boss info, and show the correct "wave / max" count.

When the pause window opens, it records Time.timeScale and App.Instance.m_TimeScale into m_timescale_system and m_timescale_game. This happens only when m_is_timescale_protect is not already set. It then sets Time.timeScale to 0 and App.Instance.m_TimeScalePrev to 1. On close it puts back Time.timeScale, but it writes the saved game speed into m_TimeScalePrev, not into the field it was read from. The speed therefore goes out through one member and comes back through another. The retreat path in CmnWindowRetire rebuilds the time scale as 1 plus the same prev field. Other files are moving to battle_timescale_game, so I will use that one member for all three steps here: the save on open, the override to 1 while paused, and the restore on close. This keeps the pause window consistent with the retire window. It also keeps the documented behaviour: the pause window leaves the value at 1, so a retreat resumes at 2 and then resets it to 1.

The boss lookup and the wave counter have the same naming problem. TeamBtMgr is now read through mbossGrpInfo, mbossInfo and mbossType, and the other team screens such as TeamRmStageInfoBelt and TeamStSearch are changing to the same accessors. BattleMgr's wave position is now waveNo and waveMax. I will rename the reads rather than add compatibility properties on the managers. Shims would leave two names for the same state, and that split is exactly what caused the speed mix-up.

Some behaviour should stay the same. getEventIndex still adds 1 to the zero-based wave number, so waveNo 0 with waveMax 3 shows "1 / 3". Both getters still return 1 when there is no battle manager. The protect flag still stops a second open from overwriting the saved speeds. The switch on the boss type keeps its TOWER case, and I need to check that the other cases still match the enum on TeamBtMgr.BOSS_TYPE. I will update the comments that mention m_TimeScalePrev and m_EventIndex/m_EventMax so they use the new names.

A test should check three things. First, pausing and closing restores both Time.timeScale and battle_timescale_game to their values before the pause. Second, pausing and then retreating in solo battle gives a time scale of 2 and leaves battle_timescale_game at 1. Third, the wave label shows "1 / 1" with no battle manager and waveNo+1 over waveMax when a battle manager exists.